The card dialog misbehaves in several ways. A custom-window callback set for one opening of the dialog can fire again when the dialog is later reused for something else. A dialog opened with an image never shows that image. Some dialog prefabs lack the optional name-message label, the deck-auto button frame or the text input, and opening them throws a null reference. Closing the dialog and then quickly reopening it can leave the new dialog without its guard mask, so taps go through to the screen behind. All four should be fixed so the dialog can be reused reliably.

Setting resets the dialog state on every open. It clears the pressed button and the close, positive, negative, buy-stone and move-scene callbacks, and the comment above it tells callers to set callbacks after Open. m_originalCallback is not cleared, though, so a callback from an earlier custom-window open survives into the next one. I will null it alongside the others and add it to the comment's list so the ordering rule stays true. In the open method that takes title_, msg_, name_ and image_, the labels are filled in but image_ is never loaded into m_image. I will load it with a TextureAssetCallBack on m_image and no completion callback. That uses the same ref-based loader form as elsewhere, though I still need to check this in the project.

In the reset that hides every sub-element, m_labelMsgName, m_deckAutoBtnFrame and m_inputText are dereferenced with no check. These are probably optional in some prefab variants, so I will guard just these three with null checks. The other elements get used unconditionally elsewhere in the class, so guarding them would only hide real wiring errors. Guarding everything is the other option, and I am not taking it for that reason.

DisableMyself waits one frame and then always turns off m_guardMask. If the dialog is opened again inside that frame, the delayed coroutine hides the mask the new open has just turned on. I will make the mask deactivation depend on the dialog's own GameObject being inactive, so a reopen that reactivated it keeps its mask. I need to confirm that close really deactivates this.gameObject before the coroutine resumes; if not, the mask would never be hidden.

Tests should cover these cases. A custom callback set for one open must not fire after a plain reopen. The image path must show on m_image. A prefab missing the three optional objects must open without throwing. Closing and reopening within a single frame must leave the guard mask active.